The reflex growth view code still sits under the old ValbeLia.RalvoVex namespace and imports configuration and model types from it. The suite's code now lives under ValbeLia.IxtadorSuiteCore, so this file needs to follow the rename to keep building and resolving types consistently.

This file declares its classes in ValbeLia.RalvoVex.Views.Reflex.Growth and pulls in ValbeLia.RalvoVex.Configuration, its Reflex sub-namespace and Source.Domain.ModelEntities. The reflex, tympanometry and audiometry view models beside it are moving to ValbeLia.IxtadorSuiteCore, including the GrowthDataViewModel that shares this namespace. If this file keeps the old names, its usings point at namespaces that probably no longer exist, and its types end up split from their siblings in Growth. I change the namespace declaration and the three RalvoVex usings to the IxtadorSuiteCore equivalents. The ReSharper CheckNamespace suppression comments around the namespace stay as they are.

I could add aliases or keep a shim namespace, but a straight rename matches what the other files do and leaves no second name to maintain. The IxtadorCore, IxtadorCoreReporting and IxtadorTympanometry usings are not part of the rename and stay. XAML x:Class or clr-namespace references to this namespace, and any reflection or serialized type names, still need a look. A full solution build is the main check, along with opening the growth view so it still binds.